The link class declares its three public events (DataReceived, LinkStatusChanged, LineStatusChanged) with about ninety lines of hand-written add/remove code, each paired with a private delegate field. Every block repeats the same lock-free retry loop, which makes the class long and invites copy-paste mistakes whenever an event is added or changed. I want these events declared in the ordinary, compact C# way while subscribers see exactly the same behaviour. That means subscribing and unsubscribing from any thread, the same raising order and semantics, and no changes needed in calling code.

Right now each of the three events has a private backing field (mDataReceived, mLinkStatusChanged, mLineStatusChanged) and a custom event declaration whose add and remove accessors spin on Interlocked.CompareExchange. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, try to swap it in, and loop if another thread changed the field meanwhile. The raising code reads the private fields directly. OnLinkStatusChanged stores mLinkStatus first and then invokes the handler. OnLineStatusChanged forwards sender and args unchanged. The data path copies mDataReceived to a local and calls BeginInvoke on each entry of the invocation list, so the reader thread does not wait for handlers.

The problem is only the amount of code. A field-like event declaration already gives thread-safe add and remove, and the compiler generates the same CompareExchange retry loop for it. So the three accessor pairs are mostly a long copy of what a one-line declaration already provides. Every new event would need another twenty-odd lines of the same loop, with the usual chance of pointing one accessor at the wrong field.

I will delete the three private fields and the explicit event blocks, and declare DataReceived, LinkStatusChanged and LineStatusChanged as plain public events of the same delegate types. I will keep the existing Chinese comments beside them. Inside the class, a field-like event name refers to its compiler-generated backing field. So the raising code can simply use the event names where it used the m-prefixed fields: the null checks and calls in OnLinkStatusChanged and OnLineStatusChanged, and the local snapshot before the BeginInvoke loop. The raising logic itself stays as it is. mLinkStatus is still assigned before LinkStatusChanged fires, the data count is still added before dispatch, and each handler is still started asynchronously through GetInvocationList. I considered a different route: keep the fields and replace the explicit accessors with lock statements. That is neither shorter nor better than what the compiler emits, so a bare declaration is the right choice.

Edge cases. Removing a handler that was never subscribed must still leave the list unchanged; Delegate.Remove in the generated accessor does this, as it did in the hand-written one. Removing the last handler must leave the event null, so the null checks continue to skip raising. The private fields could not be reached from outside the class, and a field-like event cannot be invoked from a derived class either, so subclasses lose nothing. Still, I should search the project for any other reference to the three m-prefixed names, for example through reflection or a partial declaration, because those would break once the fields are gone.

The public surface stays the same: the same event names, delegate types and accessibility. Subscribers using += and -= therefore need no change, and the call sites of OnLineStatusChanged and the data-received method are unaffected. I will check that nothing elsewhere relied on the old field names through a derived or partial type.

Tests should pin down the following. A handler subscribed to each event is called once per raise, with the expected sender and args. After -= it is no longer called, and removing an unsubscribed handler throws nothing. A LinkStatusChanged handler reading LinkStatus sees the new value. DataReceived handlers run off the calling thread, and the received-data count grows even with no subscriber. Finally, a stress test that subscribes and unsubscribes from several threads at once should end with exactly the expected invocation list, which guards the lock-free subscription behaviour the old accessors provided.